Getting a typed element from a pattern instance currently serializes the whole pattern part to an XML document and looks up the element's node on every call. That is costly and ties the element types to raw XML. The typed element should simply be created, with no XML lookup.

Right now GetElement<T> creates a T, then calls m_Instance.PatternPart.ToXmlDocument() and runs SelectSingleNode with element.InternalPath. It stores the matching node in the public Node field on UGridElement. Every call rebuilds a full XML document just to find one node. Nothing in the typed elements seems to need that node, so the work is wasted. It also leaves a public XmlNode hanging off every element type, SelectionElement included. I'm dropping the lookup and having GetElement<T> just return new T(). I'm also removing the Node field, so nothing can read a value that is no longer filled in.

I'm keeping the element parameter on GetElement so callers still compile. It goes unused for now. Other projects may still read .Node on UGridElement or its subclasses, and they would break, so I need to search for those uses. The XML using directive may become unused. A test should check that GetElement<SelectionElement> returns a new, non-null instance of the requested type for any element.